The picture puzzle has three problems. When a level times out, the server is told about the level the player moves on to rather than the one that ran out of time, which skews the results it records. Puzzle pieces come out wrong because each piece is set up with its coordinates and grid values in the wrong order. And opening the original picture a second time makes the view countdown run faster than once a second. All three should behave correctly so the puzzle plays and reports properly.

In the timeout branch, after the view timer is removed and the original picture is hidden, the code increments puzzleLevel, resets puzzleState and calls UpdateData, and only then calls SendMsg(5, false). SendMsg therefore reports the level that was just entered, and the comment above says as much. The server should get the level that failed. I'll move the SendMsg call ahead of the increment and rewrite the comment to match. This also means the message goes out before UpdateData rebuilds the UI. I still need to check that SendMsg doesn't depend on anything UpdateData sets up.

When the pieces are built, both the reused-item path and the new-item path call Init with X, Y first and x, y second. This looks swapped against the parameter order Init expects. I'll confirm that against PicturePuzzleItem.Init's signature before changing both calls to Init(x, y, X, Y, ...). The two calls have to change together or reused items and new items will disagree. Reused items also still get Pos reset to zero so the delayed Reposition can lay them out again.

Where the view countdown starts, viewTime is computed and capped at 21, and then CreateTimer assigns a new id to viewTimeID without clearing the old one. If this runs again while a timer is still active, two timers drive UpdateViewCoolDown and the countdown drops twice per second. The old timer is also orphaned. I'll call RemoveTimer(viewTimeID) before creating the new timer. The timeout path already calls RemoveTimer the same way. I'll check whether RemoveTimer accepts an id that is stale or was never set. Tests should cover three things: the level index sent on timeout, a piece's layout for a non-square grid, and the countdown rate after the picture is viewed twice.